The infractions form has no single place that turns the user's filter choices into report parameters. A driver can be picked in the combo or typed as an external code, and the period is a start date plus a number of days from the track bar. The form needs to read these consistently and refuse to run with an unknown code or no driver.

In frmInfracciones the driver can come from two places: the iConductor combo, or the iExternalCodeD text box where the user types an external code. The period is iDataInicial plus the number of days on iTrackBar, and btnPrint_Click already works it out that way. I want one routine that fills m_Conductor, m_ExternalCode, m_DataInicial and m_DataFinal, like the routines the sibling report views are getting. If a code is typed, it overrides the combo and is resolved through Xofer.DoRead. Unlike those views, this form needs a driver, so after that step a value of m_Conductor below 1 throws too. I use infraccionesDetalladas.SinConductorSeleccionado both for an unmatched code and for a missing driver, not mensajesValidacion.ExternalCodeC_Incorrecte.

I throw ApplicationException rather than showing a message box and returning a Boolean, as mantDiscos does. Callers can then surface the message the way the other views probably do. Callers still need a look to make sure they catch it. A test should cover three cases: an unknown code throws, no driver with an empty code throws, and m_DataFinal equals m_DataInicial plus the track bar days.